In the property grid, a number editor that holds focus ignores the property details that arrive in the meantime, and they are never applied afterwards. A typed "0." stays "0." after focus leaves instead of showing "0". Also, when selecting another element while an editor still has focus, the new element's rows can show the old element's values. Each row should show its own element's current values.

Right now, when new details reach a PropertyGridCellViewModel while EditorHasFocus is true, the early return skips the refresh so that what the user is typing is not overwritten. Nothing remembers that the refresh was skipped. When focus is lost, only InternalEditorLostFocus runs, so the stale text ("0." instead of "0") stays. I'll keep a flag that is set on that early return and cleared on a normal refresh. When focus is lost, I call Initialize again if the flag is set. That keeps the editor from changing under the user's keystrokes, which replaying on every update would not.

A separate problem is that the grid keeps _propertyViewModels across selections. Element 2 can reuse element 1's view model while it still has focus, and that view model then refuses the new values. So I clear the kept view models when the selection changes, next to where the flyout is closed. The test checks two things. Losing focus normalizes "0." to "0". After focusing, selecting Element(2) and showing its properties, the Opacity row reads "0.5".